While the cat is reacting angrily after the third hit or slap, tapping its legs, arms or belly still starts those animations on top of the angry one. Taps on the legs, arms and belly should be ignored until the reaction is over, as taps elsewhere already are. Separately, clicks are sometimes not re-enabled when the cat is awake. They should come back whenever the cat is not sleeping.

The angry reaction in KontrolaMacke sets mozeanimacija to false, and the existing comment says it stays false until LJutiSe has run for 1.3 s. The branch that handles body-part taps, such as "NogaKol" leading to PustiAnimaciju(30) and the belly path with AnimacijaStomakZbogPreklapanja, never checks that flag. So those animations still fire and overlap the angry one. I will wrap that whole block in a mozeanimacija check rather than test each case separately. This covers every body-part animation, including the belly case that resets PoceoStomak, and leaves the else branch for other taps unchanged. I will also update the comment so it lists the legs, arms and belly.

The other problem is where mozeanimacija is switched back on. It depends on PlayerPrefs.GetString("OstavljenDaSpava") being exactly "ne". If that preference holds anything else, clicks stay disabled even though the cat is awake. I will check the sleep state itself with !DaliSpava, so the flag follows the cat's actual state.

A test should check three things. A leg or arm tap within 1.3 s after the third hit plays nothing, and the same tap afterwards animates. With the preference unset and the cat awake, clicks come back. While the cat is asleep, they stay off.